If the same offline sale gets queued twice at nearly the same moment, say from a retry that overlaps the first attempt, it can use up two reserved fiscal numbers even though only one job is kept for it. Reserved offline numbers come in fixed blocks per device and business date, and they cannot be topped up by overlapping blocks. Each wasted number therefore brings the point where offline sales must stop closer, and it leaves a gap in the daily sequence. A sale should take exactly one number however many times, or however concurrently, it is queued.

Right now FiscalOfflineSales.Queue looks through queue.Snapshot() for a job with the same SaleId. If none is found it calls blocks.TakeNext and then enqueues the receipt with that DailySeq. Each of those steps may be fine by itself, but the three together are not atomic. Two callers with the same sale can both miss it in the snapshot before either one enqueues. Each then takes its own number, so the block drops by two for one sale. The sequential test already shows that a repeat call returns the existing job with the same number. The failure only happens when calls overlap.

The fix I want is to run the check, the take and the enqueue together under one lock that lives in FiscalOfflineSales, so no second caller can get between them. The other place a fix could go is inside FiscalNumberBlocks or FiscalJobQueue, but neither one knows about the other. Guarding TakeNext alone would still let two numbers go out for the same sale. Deduplicating in the queue would not give back a number that was already taken. A single static gate serialises every offline sale, not only duplicates. That seems acceptable for a local offline path, though it is probably coarser than strictly needed. A lock per SaleId would add complexity I don't think is worth it. The early returns, both the existing job and the null when supply is gone, stay inside the lock, so their behaviour does not change.

The test needs to force the race deterministically rather than hope for it. I'll wrap the in-memory block store so that the first Save that shows a number taken signals and then blocks. The second Queue call for the same sale starts while the first is held mid-take. After the hold is released and both finish, a block of 7 to 8 must show one number remaining. The test method becomes async to await both tasks.